The grid axis class keeps its local frame in a field called mOrientation, but that field holds far more than an orientation: callers read its origin, its X and Z axes and its validity, just as they would from a plane. The name misleads anyone reading the angle, export or display code, and code elsewhere that offsets contour curves against the axis relies on it too. The field should be named for what it holds, a plane, everywhere it is used. The axis must behave exactly as it does today.

Today every use of mOrientation treats it as a full plane. DimAngle measures the angle of its XAxis about world Z against world X. addToModel checks IsValid and bails out with a printed message, still returning true, when its ZAxis is not parallel to world Z. It then scales the Origin by f before writing the axis. ToString prints the origin's X and Y. Nothing here depends on "orientation" in a rotation-only sense, so the name is simply wrong, and I want to rename the field to mPlane rather than explain the mismatch in a comment.

I also considered adding an mPlane accessor and leaving mOrientation in place. That leaves two names for one piece of state, and the misleading one stays in use, so a straight rename is cleaner. The field's declaration and any place that assigns it, probably in a constructor or reader, need a look so they follow along. The contour offset properties elsewhere read Axis.mOrientation.ZAxis and Axis.mOrientation.Origin to rotate a duplicated curve back by DimAngle and take start and end X and Y offsets. Those must switch to Axis.mPlane in the same step or the build breaks. I should also check whether anything refers to the field by its string name, such as serialization or reflection, since the compiler will not catch that.

No behaviour should move. A test should pin down that DimAngle for a rotated axis, the ToString text, the contour start and end offsets, and addToModel's early true return plus message for a non-vertical axis all match what they were before the rename.